On an event's details page, tapping "Sponsored by ..." when the sponsor cidery cannot be fetched lets the error escape the page. Instead, the page should report the failure, show its own "Problem loading cidery" alert, and stay usable so the user can retry.

Today the event details page builds the sponsor page by awaiting CideryDetailsPage.CreatePage inside a try that has only a finally, which resets _viewModel.IsLoading. If fetching the cidery throws, the exception propagates out of the tap handler. I want to catch it there, log it through _data.ReportException under "FailedToGetCidery", and set cideryPage to null. That way the page's existing handling of a missing page, which probably shows the "Problem loading cidery" alert, takes over. Catching close to the call, and not in some global handler, keeps the alert specific to this page, and the finally still clears the loading flag.

In the console test I make the service unreachable for URLs containing "/cidery/". The test checks that the tap yields "Problem loading cidery" and answers "Ok". It then clears Unreachable and asserts that the same tap now shows "CideryName: Tieton Cider Works", proving the page recovers after a failure.